Resetting a project on the EK device leaves old values in the project's crimp count, sample count and energy fields, so the project reports stale numbers after the reset. Reading project data also ignores the total crimp counter value that was stored when the project started. Both should be correct so that per-project statistics can be trusted.

In the reset path, the code currently clears EADR_DATA_PROJECT_CURRENT_MAX and, in a loop over 4 bytes, the CURRENT_SUM and CURRENT_SUM_POW2 fields. It never touches EADR_DATA_PROJECT_CRIMPCOUNT, EADR_DATA_PROJECT_SAMPLES or EADR_DATA_PROJECT_ENERGY, even though the read path parses CRIMPCOUNT and SAMPLES as 4-byte UInt32 values. Those counters therefore survive a reset. The simplest fix is to zero them inside the same 4-byte loop. That matches how the sum fields are handled. I'm assuming ENERGY is also 4 bytes wide, which I should confirm against its layout before relying on the loop.

On the read side, projektData.PressungenTotalZaehlerstandProjektStart is probably never filled from the raw buffer. I'll read it with BitConverter.ToUInt32 at EADR_DATA_PROJECT_CRIMPCOUNT_START, alongside the other press data. I still need to check whether the reset should set CRIMPCOUNT_START to the current total. A test should run a reset and then a read, and check that crimp count, samples, energy and the working hours derived from samples all come back as zero. It should also check that the start counter is decoded from its offset.